When saving translations fails with a database error, the editor shows the error but then carries on as if the save worked. It reloads the grid after switching table or culture, re-sorts, or closes the window, and the user's unsaved edits are lost. A failed save should leave the user where they were, with their edits intact, so they can fix the problem and retry. Separately, saving Attribute translations does not reliably store what was typed into the grid, so those translations need to be saved correctly.

Today SaveData catches any exception, shows "There was an error saving to the database:" with the message, tries to roll back, and returns normally. None of its callers can tell that anything failed. The table-change handler calls SaveData and then LoadData. The culture-change handler does the same. The sort path saves, loads and then sorts. The closing path saves and lets the form close. In every case the grid is rebuilt from the database or thrown away, so edits the user just chose to keep are lost.

I'll give SaveData a failure flag. It is cleared at the start of each save, next to where m_bDeleteEmptyRows is reset, and set in the catch block. I'm not rethrowing, and I'm not changing SaveData to return a result. That matches how m_bDeleteEmptyRows already reports back from a save, and it keeps the user-facing error in one place, so the callers only need a cheap check afterwards. On failure, each caller undoes what it was doing. The table handler sets cboTable back to m_eCurrentTable. The culture handler sets cboCulture back to m_eCultureInfo. Closing sets DialogResult to None so the form stays open. The sort path returns before LoadData.

Setting a combo back to its old value fires SelectedIndexChanged again. For the table handler, the existing comment already covers this. m_eCurrentTable only changes in LoadData, so the nested event sees no difference and does nothing. The culture handler probably relies on the same idea with m_eCultureInfo, but I need to check that its guard really compares against that field, or the revert could prompt again. I'm also adding a check that cboCulture has a selection before the table handler does anything. That avoids loading a table before any culture is chosen, which probably happens while the form is starting up.

While I'm in SaveToDatabase, the Attribute path has two problems. First, the grid cell is read as dgvRow.Cells[column]. For the Attribute table the translation columns seem to be named TRANSLATION_SUFFIX plus the column name, so that lookup points at the wrong cell or at no cell at all. I'll pick the cell name based on m_eCurrentTable. Second, there is an unconditional dtrRow[column] = string.Empty at the end of that block. At best it repeats the assignment just above it. At worst it blanks a translation the branch has just written. I'll remove it so each branch alone decides the value.

Tests should cover each caller. Make the database throw during a save, then check the following. After a table switch the table combo is back on the old table and the edits are still there. The same holds for a culture switch and the culture combo. The window stays open after closing. The grid is not reloaded after a sort. A save that succeeds should still reload as before. For Attribute, a typed translation should be stored, and a cleared one should be written as an empty string and flagged for DeleteEmptyRows.